In FrmPln03, clicking an occupied cell on the DgvMapa planning grid (one colored like Panel6, Panel10 or Panel11) should show that order's details. Right now the header text and detail lines often come out blank or belong to the wrong order. The detail view should always describe the order whose value is in the clicked cell.

When a colored cell is clicked, the handler takes the trimmed cell text as ordP. It then filters dtPlanea by comparing ordP with the "orden" column. The text in a mapa cell is the order's OP value, though, not its "orden" value, so the filter usually finds no rows. When it does match, it matches by accident. The For Each then either leaves cHead and cUno unset or builds them from unrelated rows. The old comment says the menu path matches on "OrdenP", which suggests the columns have been confused for a while. I still need to check that the grid is really filled from the "op" column of dtPlanea. I also need to check whether the menu path should match "op" as well.

The fix is to filter on dtWork("op") = ordP, since that is the column the cell value comes from. The header keeps showing "orden" and "Folio" from the matched row. That is fine, because only the lookup key is wrong. Edge cases: cells with padding are already handled by Trim on the cell value, but a "op" value with surrounding spaces in the table would not match. Several rows with the same OP would each run through the loop, and the last one sets cHead. A test should click a colored cell and confirm that the header and details show that cell's order.